The `TranslationLanguage` enum gives several values more than one name. `English` and `Eng` are the same value, and so are `German` and `Deu`, and `SystemDefault` and `OperationSystem`. `Portuguese` and `PortugueseBrasil` both equal `Por`. With two or three names for one value, code and tests use whichever name they like, and it is unclear which name is the real one. Each language value should have exactly one name, and every caller should use it. Existing behaviour must stay the same: flag images, the code lookups, translation fallback and the help URL.

The enum ends with a block of alias members that the comment describes as "the names the callers use; one meaning, one value". `UNDEFINED` points at `Key`, `SystemDefault` at `OperationSystem`, `UserDefault` at `InputLanguage`, and the language words point at the three-letter members. `Portuguese` and `PortugueseBrasil` both equal `Por`. The language flag service calls `GetImage` with the alias names. `GetImage` maps `Other` to `English`, and every flag property goes through it. The lookup table registers `PortugueseBrasil` for "pt"/"por".

I will drop the aliases and keep the members that carry the values: `Key`, `OperationSystem`, `InputLanguage`, `Eng`, `Deu`, `Fra`, `Spa`, `Ita` and `Por`. The other option is to keep the friendly names and drop the three-letter ones. I am not doing that, because the three-letter members are the ones with the documented values, and they match the 3-letter codes the lookup service already returns. The underlying integers do not change, so anything stored as a number keeps working. Anything stored or parsed by name, such as "English", would break, so I still need to check for persisted or configured enum names.

The edit in this service is mechanical. `Other` becomes `Eng`, and the flag getters use `Eng`, `Deu`, `Fra`, `Por`, `Spa` and `Ita`. The redundant `Other` check inside the `Get2LetterKey` call stays as it is, with "en" as the fallback. Other callers have to move as well: the translation service's `InputLanguage`/`OperationSystem` switch and its `Key` check, the lookup table, the Office supported-languages array, the tests, and probably other files. The existing lookup tests should keep proving that "DE" and "deu" give `Deu`, and that `Fra` gives "fra".